The PSI generator cannot yet produce code that adds an element to a separated list rule. Elements can be inserted into other rule kinds, but for a list the generated PSI has no working insertion. We need that insertion to keep the element/separator/element shape: with no anchor the new element goes first, followed by a separator if the list already has an element; after an anchor, a separator and then the new element are inserted.

This visitor already generates insertion code by visiting the rule tree. When it reaches myRuleOfInterest it produces the creation-and-placement code; otherwise it defers to the base visitor. Other rule kinds have their own overrides, such as the alternative handling that builds an if/else-if chain on each lookahead. A ListRule has no override, so it falls through to base.VisitListRule. That probably means no usable insertion code is emitted for lists, and a separator is never added between elements. I will override VisitListRule and follow the same enter/leave-rule-of-interest pattern.

The generated code has to tell elements and separators apart while it walks existing children. So I compute two lookaheads: one from the subrule's PSI first set and one from the separator. I also generate creation code for the new element and for the separator rule. I visit the subrule, the separator and the subrule again, so the template sees the element-separator-element shape. All of this feeds a "ListRule.AddAfter" template, which still needs to be written. Tests should cover an empty list with no anchor, a non-empty list with no anchor, and insertion after an anchor, checking where separators end up.